On mobile, the screen layout ignores the bottom sheet, so the map viewport, pause and time-scale buttons and hit tests can disagree with what is drawn when the sheet is open. Tapping the tab that is already selected should toggle the sheet, replacing the separate "more" toggle.

Right now MobileScreenLayout.Compute takes only the screen size and one flag. That means the layout cannot know how tall the bottom sheet is or whether it is open. The shell keeps a Layout property initialised with null!, and it wires the bottom nav with an onMoreToggle callback that closes the sheet when it is expanded. I want the layout to be computed from the sheet's height ratio and its open state, so that the map viewport and the floating chrome move with the sheet.

I probably also want the layout to become a value type. That would make the null! initialiser on Layout meaningless, so I drop it. The bottom-nav callback gets a new name that says it fires when the user taps the tab that is already active, and it keeps the same open/close behaviour.

The static helpers in MobileLayout (GetMapViewport, GetPauseButton, GetTimeScaleButtons, IsFloatingChrome) have no live sheet state to pass. So I give them the sheet's default height ratio and a fixed flag, which keeps their results consistent with one another. I still need to check what that flag means at each call site. The shell must recompute Layout whenever the sheet opens, closes or resizes. A test should pin two things: the map viewport and the chrome rectangles move with the sheet, and IsFloatingChrome agrees with the drawn buttons. It should also confirm that tapping the active tab toggles the sheet both ways.